The mod-replacement picker builds its file browser through a mod-specific helper. Other screens, such as the subobject save and load dialogs and the mod choice screen, are being moved to a single shared GUI helper. This picker should use that helper too, so every file browser is built the same way.

Right now PickAReplacement gets the player mod folder from GameFolders.GetPlayerModFolder() and passes it to ModUtil.GetFileBrowserFor, which returns a TreeSelectorGuiElement<ModFile, ModFolder>. That result goes into a PopupTreeView for choosing a replacement. The same browser construction is being consolidated in FtdGuiUtils.GetFileBrowserFor, which lives in Assets.Scripts.Gui. The mod choice screen calls it with explicit type arguments <ModFile, ModFolder>, and the build screens call it with only the folder as its argument. I will follow the mod choice screen's form here, with explicit generics, so the variable keeps its declared type.

The fix is to add the Assets.Scripts.Gui using and swap the call. The popup text, the callback and the localisation key stay as they are. Other call sites of ModUtil.GetFileBrowserFor probably still need a look before that helper can go. A quick check should confirm that the popup still lists the player mod folder's contents and that a selection still reaches the delegate.